The recording tests build UFF dataset 58 input files in two different ways. Some use an older string helper that takes positional arguments (name, 17, 0, dx, values) and is written out as text. Others already use the `Uff58File`/`Uff58Set` builder with `WriteBytes`. Keeping two generators means two places to fix whenever the format handling changes, and the positional numbers are hard to read. I want every UFF fixture in the time-segment export and timestamp tests to come from the one builder. The tests should keep checking exactly the same behaviour: signal counts, segment export past the end, and missing or invalid nanosecond stamps.

Today these tests call `TestFiles.Write` with the string from `TestFiles.Uff58`, passing the signal name, the literal 17, a start of 0, a sample spacing and the values. The two-signal case in the time-segment exporter test joins two such strings with `+` to get a file with two datasets. The rest of the suite has largely moved to `TestFiles.Uff58File(false, ...)` with `Uff58Set` objects, written through `WriteBytes`. Other test files are being moved to the same form in the same pass, along with some other helper cleanups such as a shared open-file check. So the old string helper is probably on its way out, and these call sites are among the last holding it.

The reason to switch rather than keep both is maintenance. Two generators can drift in how they format records, and then a reader test could pass against one and not the other. Named properties (`Name`, `Dx`, `Y`) also say what each value means, where the bare 17 and 0 did not. I keep the first argument as `false` because, as in the existing uses, it probably picks ASCII output, which is what the old string helper produced. A binary file here would change what these tests exercise.

Defaults matter. Where the old call passed a spacing of 0.5, I leave `Dx` unset. Elsewhere in the suite, one rewritten test sets only `Dx` and `Y` and drops the old name "sig1", while others pass an empty `Uff58Set()`. So the builder's defaults are probably a spacing of 0.5, a name like "sig1", and the function-type and start values the old 17 and 0 gave. I still need to check the `Uff58Set` definition to confirm this before relying on it. Where the spacing is 1/32, I set `Dx` explicitly, because the timestamp tests depend on 32 samples per second matching the .ts file's 32f rate. Names like "s1", "s2", "e1", "bare" and "one" stay explicit, so anything that looks signals up by name keeps working.

For the two-dataset file, I pass both sets to one `Uff58File` call instead of joining strings. That should give the same sequence of two 58 records, so `rec.Signals[0]` and `rec.Signals[1]` still line up with y1 and y2. The .ts pairing also depends on the .uff keeping the same base name as the .ts file, and `Path.GetFileNameWithoutExtension(ts)` keeps that unchanged.

The assertions should stay exactly as they are, since the point is that behaviour does not change. Both files must still open, and the exporter must accept the second signal as a candidate. A range past the end must still be cut or refused as before. `TimeStampReader.HaveValidNanoSeconds` must still be false, both with no .ts file and with a .ts whose first later stamp has status 0. If any of these start failing after the switch, that points to a difference between the two generators that is worth understanding rather than papering over.